The purchase-receipt form's row save still reads the period, month, year and branch from the old per-user session object and opens its connection through the old connection helper with the old credential settings. The other entry forms (delivery notes, goods-in, purchase orders) now use the application's shared period, branch code and server settings, so this form is out of step. It should also hold its own save state (SQL text, connection, table names, new/edit flag, last-saved header values). Receipts should be checked against, numbered for and stamped with the same period and branch as everything else.

Right now PSavedBaris in FrmPOR compares the transaction date against UserLevel.UserPeriode. It asks Cmd.F_Generate for a number using UserLevel.UserCabang. It writes UserLevel.UserBulan and UserLevel.UserCabang into every INSERT and UPDATE on yg01, yg02, tb_po and tb_po_det, and UserLevel.UserTahun into all of them except the tb_po_det update after a line insert, and it connects with cls_Gen.F_con(DBUser, DBPwd, DBServer, DBPort). The other forms that save rows the same way now check against Periode_, generate with KodeCabang and take the server settings Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. This form should do the same, so that a receipt and the order it pays against cannot be stamped with different periods or branches.

The routine also relies on state it does not declare here. That includes strSQLUtama, Con, Cmdb, the table names YG01 and YG02, intJenis, NewMode and the last-saved header values ModNomor, ModNopor, ModKdSup, ModKet, ModKurs, ModTgl, ModDisc, ModDiscA and ModBayar. I'll declare them as form fields above the routine, as FrmSJ, FrmMsk and FrmPO do. YG01 and YG02 default to "yg01" and "yg02". NewMode starts True. intJenis starts empty, and I still need to check where it gets its real value before F_Generate is called. An empty kind would probably make F_Generate return 0, and the existing guard would then stop the save.

Month and year have no separate shared value, so I'll derive them from Periode_. Mid(Periode_, 5, 2) is the month and Mid(Periode_, 1, 4) is the year. This assumes Periode_ is in year-then-month form, which is what Cmd.F_Period has to return for the equality check to work. I could call Mid inline in each statement instead. But the same pair appears in the header insert, both tb_po updates, the yg01 update and both yg02/tb_po_det paths, so named fields UserBulan and UserTahun keep those statements readable and keep them in one place. One thing to watch is that these are field initialisers, evaluated when the form is constructed. If Periode_ changed while the form was open, the period check would use the new value while bln/thn kept the old one. I'll check whether Periode_ can change mid-session.

The connection switches to BCls.F_con with the shared server settings. The arguments go in server, user, password, database order, which differs from the old helper's order. I need to confirm that BCls.F_con really takes them in that order. The rest of the flow stays as it is. The header statement, and at most one line statement, are still joined into one multi-statement command. tb_po.bayar still gets the full total on insert and only the difference from ModBayar on edit. tb_po_det.terima still gets only dbTerima minus the stored discB on a line update.

Other files have to stay consistent with this. Any other code in FrmPOR that reads UserLevel or cls_Gen should be moved over too, or this file ends up half on each scheme. Setting NewMode to False and filling the Mod* fields after a load or save presumably happens elsewhere in the form and should now land in these fields. If a second declaration of any of these names exists in another partial file of the class, it has to go, or the build will fail.

A test should save a new receipt with a date inside Periode_. It should confirm that the yg01 row carries the month and year split from Periode_ and KodeCabang, and that tb_po.bayar rises by the full total. It should then edit the total, for example from 500 to 700, and confirm that bayar rises by 200. Editing a line's received quantity should move terima by the difference only. A date outside Periode_ must write nothing, and F_Generate returning 0 must stop the save before any SQL runs.